A channel's emergency system does not reliably survive a Write to the radio followed by a Read. If a user enables a digital emergency system and picks it in a digital channel's Emergency column, the choice can be lost in two ways. The pick may never reach the data that gets written, because the cell is still in edit when Write runs (which is what happens under Mono). After a Read, the channel may show None, because the enabled systems the column offers are not set up again. The round-trip test should cover both.

The radio round-trip test in RadioTests builds up two channels, a contact, a two-tone entry and a menu setting. It then connects, writes, reads back and compares rows from each editor. For channels it checks only alias, mode and contact, so nothing covers the Emergency column. That column is a drop-down, and it offers only the emergency systems that are enabled in the Digital or Analog Emergency editors. Two things can go wrong there. First, a pick that is still in edit when Write starts is probably lost. The grid's CurrentCellDirtyStateChanged handler commits drop-down edits, but under Mono a pick leaves the cell in edit. I am handling this in the channel editor by calling EndEdit from FormClosing, so the value is committed when the editor closes before a write. Second, after a Read the enabled-system flags have to be cleared and rebuilt through the emergency editors' own upload path, or the channel cell has nothing to match "Emergency 1" against.

For the test I want a helper that reproduces the Mono behaviour directly, because the suite runs on whatever runtime it runs on. PickInCell makes the named cell current, calls BeginEdit, and sets SelectedItem on the ComboBox editing control. Then it stops, without EndEdit or CommitEdit. That leaves the grid in exactly the state a user's pick leaves it in under Mono. I keep the helper private and static next to Connect, because only this class needs it for now.

Inside the existing setup, after Connect, I enable the first DigitalEmergencyControl in the Digital Emergency editor's panel1 by ticking checkBox1. Then I pick "Emergency 1" on row 1, the digital channel. The order matters. The system has to be enabled before the pick, or the cell would not offer the item. Both steps come before Radio("Write"), so the write has to carry the uncommitted pick through.

On the read side, the channel row string gains the ColumnEmergency value. The expected rows become "CH 1 Analog None None" and "CH 2 Digital Alpha Emergency 1". The analog channel is the edge case worth pinning. No analog system is enabled, so it must come back as None and not borrow the digital system's name. The digital channel must come back with the system it was given. That only works if the channel record kept the alarm index, and if the read rebuilt the digital enabled flags so that the cell lists "Emergency 1" again.

Other tests need touching alongside this. One checks that the systems a channel offers match what the emergency editors show as ticked. Another checks that typing after a drop-down pick goes to the cell that was clicked, because Fill now restores the current column, not always column 1. Those live elsewhere. This test's job is the full write-and-read round trip of the emergency choice.